The speed-dial page's code still uses placeholder and misleading local names. The contact taken from a row is called `visit` even though it is a `LinkMan`. The row's grid is `grid1`, and the separator under the search area is `boxView1`. The same `visit` name is the parameter of the method that places the call. Readers have to trace each of these names to learn what it holds. The wanted outcome is names that say what each thing is, with no change to layout, call routing or paging. This fits a wider naming cleanup across the app's pages.

This page builds its list rows in code. In two places, once inside the template built during page setup and again in a second template method further down, the call label has a tap handler. That handler casts the label's BindingContext to `LinkMan` and stores it in a local called `visit`. It then picks the mobile number over the phone number, takes the matching pseudo number, and awaits `CallLinkMan`. `CallLinkMan` also takes its first parameter as `LinkMan visit`. It uses `visit.CustomerId` for `ApiService.InvokeCallCenter` and again for the `CallingPage` it pushes modally. The name `visit` says nothing about a `LinkMan`, and it makes the handler read as if it dealt with a visit record.

The layout names have the same problem. Each row is a `Grid` called `grid1`. Name, sex and company sit in the left column, and the call icon spans all three rows on the right. The grid is then wrapped in a `StackLayout` with a thin `BoxView` under it. At page level, `boxView1` is the separator between the search `grid` and `refreshView`. Its height comes from `ViewSizeEnum.SearchDataSepHeightRequest`. Nothing about `boxView1` tells a reader that it is the search/data separator.

I'll do a pure rename. `visit` becomes `linkMan` in both tap handlers and as the `CallLinkMan` parameter. `grid1` becomes `itemGrid` in both templates, and `boxView1` becomes `searchSeparator`. I also considered pulling the two near-identical row builders and their tap handlers into one shared helper. They duplicate the number-selection logic exactly. But that changes structure and could shift behaviour in subtle ways, such as which template is used where. This task is about readability of names, so I'll leave the duplication alone and keep the two copies in step by renaming both the same way.

Edge cases are about scope, not runtime. I need to check that `linkMan` doesn't shadow anything in scope in the handlers or in `CallLinkMan`. It's a local or parameter, and a field would probably be cased differently, but I'll confirm. Both templates already have a local `grid`-like name at page level (`grid` is the search grid). `itemGrid` must not collide with it, and it doesn't, because the two names differ. `searchSeparator` has to be renamed both at its declaration and where it sits in the outer `StackLayout` between `grid` and `refreshView`. If I miss either one, the build fails rather than misbehaving.

Nothing outside this file should need to change. `CallLinkMan` is private, so renaming its parameter affects no callers. Named-argument calls would be the only risk, and the two call sites pass arguments by position. The other pages in the same cleanup rename their own locals independently, such as `UIBarcodeView` becoming `CreateTemplate` and `s` becoming `callSetting`, so there is no cross-file coupling to update here.

Because behaviour must not move, tests should pin down what already happens. Tapping the call label on a row with a mobile number dials that mobile and shows its pseudo counterpart. A row with only a phone number uses the phone and its pseudo number. A row with neither reaches the empty-number branch of `CallLinkMan`. In call-centre mode, `InvokeCallCenter` receives the row's `CustomerId`, and a second `CallingPage` is not stacked when one is already on top. A layout check that the separator still sits between the search grid and the refresh view covers the page-level rename.